In the gun setup code, the local variable that holds the player's purchased bonus (read from SecurePlayerPrefs under "Bonus") is called `parkMode`. That name has nothing to do with what the value means, so every branch that picks a damage, range or rate-of-fire boost is confusing to read. The variable should carry a name that says it is the bonus. Gameplay behaviour must stay exactly as it is today.

During gun setup, the code reads an int from SecurePlayerPrefs with the key "Bonus" and a default of 100, and stores it in `parkMode`. The long-range branch compares it with 3, 4 and 5, which add 5 to Damage, add 50 to MaxRange, or subtract 1 from RateOfFire, each within its own clamp. The short-range branch does the same with 6, 7 and 8 using its own limits. Nothing in the name `parkMode` connects it to that key or to those upgrades, so a reader has to trace the read to learn what is being compared. It is one of several unclear names I'm cleaning up across the project, alongside things like `CnnBll`, `blabla`, `grthit` and the one-letter `w` in the command parser.

I'm renaming the local to `bonus` to match the preference key. I'm not adding named constants for 3 through 8 here, because that would widen a pure rename. The value is a local, so every use sits in this method, and the compiler will flag any reference I miss. The key string, the default of 100, every comparison and every Mathf.Clamp bound stay untouched, so there is no behaviour change. The existing battle test, which fires a long-range ball and expects its travel distance to land between 149 and 152, should still pass. That test now reads `CannonBall` instead of `CnnBll` after the related rename.